The store scroller code is hard to read. In the section-listing loop, the store section and its matching "Items" section are called entitySectionX and entitySection, which hides which is which. A preview flag is named isÇcolored, with a stray non-ASCII character, and the description toggle flag is doNotCreateNews. Several calls also carry redundant (GameObject) casts on values that are already GameObjects. I want these names to say what they mean and the casts gone, with no change in behaviour, so the store code is easier to maintain next to the other scroller managers.

Right now the root listing in the store scroller walks the children of the "Store" entity. For each drawable one, it looks up the child with the same name under "Items", which supplies the icon and the title. The loop variable is entitySectionX and the looked-up one is entitySection. Both are then copied into entity and item. The title text uses the Items child's name, while newItem.Data and the tutorial "Closet" check use the Store child's name. With names this close, it is easy to use the wrong one, and nothing in them says which tree each comes from.

I'll rename them to storeSection and itemSection. That makes the split explicit: the Store child drives Data and the Closet check, and the Items child drives the title and icon. I'm keeping the later copies into entity and item rather than folding them in. They feed the sprite lookup and the selectable-object search, and a pure rename should stay that narrow.

In the try-on path, the flag isÇcolored holds the HasPreview value taken from IPattern, or failing that from IColoredPattern. The comment above it already says items whose pattern has a preview are tried on instead of bought. So hasPreview is the honest name, and it also drops the odd character from the identifier.

In LaunchDescription, doNotCreateNews becomes true when the pressed button's Data matches the open description's Data. The existing description is removed either way, and a new one is only created when the flag is false. Naming it sameItemPressed describes the condition instead of its consequence. The achievement scroller's LaunchDescription is getting the same name for the same pattern, so the two stay consistent.

The casts go as well. Wrapping list.gameObject, and a Transform's .gameObject, in (GameObject) adds nothing, because both are already GameObject. I'm removing those casts around the ButtonBack SetActiveRecursively calls and the list deactivation. The other scroller managers are dropping similar redundant casts, so this matches them. I'm leaving the ((tk2dTextMesh)…GetComponent(typeof(tk2dTextMesh))) casts here alone. Those use the non-generic GetComponent and actually need the cast. Switching them to the generic form is a separate change.

None of these are public members, and the renamed variables are locals, so nothing outside this class should need to change. The edge cases are just the existing ones, and they are untouched: FindChild on "Items" can return null if a store section has no counterpart, and btn.Data is compared through ToString. A test, or just a manual check, should pin down that behaviour is identical. The root list shows the same headers with translated Items names and Data set to Store names. The back button is hidden at the root and shown after selecting a section. An item with a preview goes to the fitting room and one without goes down the purchase path. Pressing the same row twice closes its description, and pressing another row moves it.